On the images tab, a folder shows up as a thumbnail image named like "[LNKIMAGE]S.jpg". Double-clicking that thumbnail should open the folder, moving the directory view into it and listing its files. The 編集 (Edit) menu should also fit the active tab: on the images tab it should pop up the picture menu, and on the list tab the image item should be disabled while the folder item stays enabled.

The folder-link thumbnail is a real file whose name starts with "[LNKIMAGE]" and ends with the folder name plus ".jpg". Double-clicking a thumbnail should probably check for that prefix, strip it and the extension, and resolve the result against the current directory. If it names an existing folder, the handler sets W.DirListBox1.Path there so the normal refresh lists the folder's contents. Otherwise it falls back to the usual image open. I match on the filename rather than the picture's position, because thumbnail order isn't fixed. The test finds the slot k whose TXNA(k).Text equals the link name for the same reason. It then raises PIC_DoubleClick with a left-button, two-click MouseEventArgs. It checks the path moved to P("S") and that Rows() reads "s.jpg:0".

For 編集, I still need to look at how the menu is built now. The behaviour the test pins down is this. On the images tab it shows MenuPIC (Visible is true), and the test closes it again. On tab 0, 画像ToolStripMenuItem is disabled and フォルダToolStripMenuItem is enabled. Both tests end with NoFaults() so no exception gets swallowed.